Code that checks how a scene is travelled (boat or airship) and which kind of named NPC a scene holds (city door, north cannon, copy exit) compares against bare integers. These magic numbers are hard to read and easy to get wrong. Named, shared values on the scene config are wanted so the meaning stays clear and consistent.

SceneConfigData already exposes named scene IDs such as CITY_SCENE_ID and SEA_SCENE_ID. The sea-area move mode returned by getSceneMoveType and the enum for NPCs shown with a name are probably compared against literal numbers at their call sites. The comment I'm adding records the move-mode mapping: 0 is boat, 1 is car and 2 is airship. The NPC enum values are 1 for the city door, 2 for the north cannon and 3 for the copy exit. I'm putting these on SceneConfigData as public const ints, not as a separate enum type. That way callers keep comparing plain ints and no signatures change. I'm only naming the boat and airship modes because those are probably the ones branched on, and the car value stays documented in the comment.

The call sites in other files still need a look and need switching to these names. The values must match the data exactly, because a wrong number would silently change behaviour. A test should check that the constants equal 0, 2, 1, 2 and 3, and that scene move-mode and NPC checks give the same results as before.